The global list that holds the driver entries read from the config file is called `_list1`. That name says nothing about what it holds, so the code that fills and searches it is hard to follow. Give it a name that describes its contents. Behaviour must not change.

The code reads each config section, fills a `drvinfo` item (HWIDs, INF filename and so on) and appends it to `GlobalVar._list1`. Later, when no xml file is found for a device, it loops over that same list and compares `ExternalName` with `sRName`. Nothing is broken. The problem is only the name: `_list1` hides the fact that this is the collection of known drivers. I will rename the field to `_drivers` and leave its type and contents alone. That is clearer than adding a comment or wrapping it in a property, and it keeps the change to a pure rename.

The declaration in `GlobalVar` probably lives in another file and needs the same rename. I also need to search the whole project for other uses of `_list1`, such as UI binding or clearing, so none are missed. The compiler will catch any that remain. A test should confirm that loading the config still fills the list and that the fallback lookup by name still finds the matching entry.